The DeltaPublisher tests are hard to read. Each family-table fixture takes a column list and then a run of separate row-add calls. The package-dump test builds its template packet by hand and keeps its own path variables. Several assertions compare whole arrays or exact XML when only one fact matters. Other test files are being tightened the same way. I want these tests shorter and easier to scan, with each fixture fitting on one line. Every behaviour they check today must stay pinned: delta merge, row resorting, conflict generation, merged-family split/knit, range and formula correction, and package dumping. Unused imports should go too.

Right now the Family helper takes the control-column string and a params array of column specs, each either "name" or "name:key=value,...". Every test then adds rows one at a time with Rows.Add. So a three-row fixture costs four or five lines, and the parent/updated pairs in the delta-merge test take eight. The setup buries what each test is about. System.Text is also imported, and I can drop it from this file.

I want the helper to take the columns as one space-separated string and the rows as params strings, with cells split on spaces. Most fixtures then fit in a single call. Null cells need a marker, because the delta-merge test relies on a null B in row r2. I'll use "-" for null and map it when adding the row. Empty strings must stay empty strings, not null. The merged-family test's g4 row has "" for both pre-merge columns, and "g4 4  " splits into exactly those two empty cells, so that fixture keeps its meaning. For column properties I can flatten everything after the first colon and split it on commas. This puts one constraint on fixtures: no cell or property value can contain a space, and property values must avoid ':' ',' and '='. The current formulas ({B}, [1;2], {G_L}*2+{NLG}) are fine. With no rows passed, the helper just returns an empty table, which the range and formula tests need.

I'd rather not turn the helper into a typed builder or a DataTable loaded from XML. Either would move the fixtures further from the readable one-liner the tests want. A plain string DSL stays small and sits right next to the assertions that dump the table back in a similar shape.

Beyond the fixtures, some assertions can be tighter or simpler. In the merged-family knit test I can find the added row by selecting on PreMergeFamilyIdR10 = 'F2', PreMergeRowIdR10 = 'o2' and A = '5' together. That replaces a select on A followed by a separate two-column equality check, and it still confirms the row carries both IDs and gets a fresh GUID RID. The conflict test and the knit test each deserve a one-line comment saying what is being shown.

The dump test has the most changes. I'll build the template packet through DeltaPublisher.UpdatePacket instead of calling AddPacket and then setting the bytes and the Format by hand. That does depend on UpdatePacket putting the packet on the same "family" object type with format IPT, which I still need to confirm. The file-listing helper can return a joined string, which reads better in Assert.Equal than arrays. For the byte comparison I'll use type.Packets[0].Data.Value. That assumes FamilyTable is the first packet on the type and that Value matches the uncompressed bytes, so I need to check both. The source dump can go straight into the temp directory, so the "source" path variable is no longer needed.

For ClientRevision, the point is that SourceFamilyRevision gets stripped. Asserting that the file text doesn't contain it is less brittle than matching the exact serialized element. The tests still have to pin the same facts: the file names in ordinal order, the aspect list order in aspects.xml, the package ID, the template bytes, and the merge results. The temp directory cleanup in the finally block stays as it is.